The AIS vessel search has no test showing that the filter's deadweight range limits which vessels come back. We want coverage showing that searchAisVessels returns only vessels inside the DWT bounds, while searchAisFullMapVessels keeps returning every reported vessel under the same filter. This guards the two map modes against regressions.

I'm writing a test that seeds two vessels through the api/mma/ais/report endpoint, both at the same position. CAPE ORCHID has a DWT of 180000, above any Panamax range. KAMSAR SUN has 82000. I then call searchAisVessels with a filter of DwtMin 60000 and DwtMax 100000. It should return exactly one item, KAMSAR SUN. Using Single() makes the test fail if the capesize vessel slips through or if nothing matches. I'm not asserting on an exact bound value, so inclusive versus exclusive edges stay untested here.

The second assertion pins down the opposite behaviour. searchAisFullMapVessels with the identical filter should report a TotalCount of 2, meaning the full map probably ignores the DWT filter. I'm reusing the existing Ok helper and WebClient.GetInstance(), so no other code needs to change. One thing I still need to check is whether vessels reported in earlier tests persist in the store, since that could push TotalCount above 2.